The scope display crashes when it renders before any trace data buffers exist. The per-trace drawing loops assume the trace buffer handles are already set up, so an early paint, such as before the first data arrives, throws a null reference. I want the display to render the grid and other non-trace parts without error until traces are available.

In the render path, two loops walk `_traceValuesHandles`. The first draws each visible trace using its `TraceProperties` scale and offset. The second draws the dashed offset line for every trace, hidden ones included. Both read `_traceValuesHandles.Length` directly. If rendering runs before that array has been allocated, `Length` dereferences null and the frame throws. That probably happens when the control paints before the first data set or before the GL buffers are created.

I could return early from the whole method when the handles are null. That would also skip the grid and any other drawing between and after the loops, so I guard each loop instead. I fold the null check into the loop condition, which keeps the change local and short-circuits before `Length` is read. A test should render once with no trace handles allocated and confirm that nothing throws and the non-trace parts still draw. A second test should confirm that trace and offset-line drawing behave as before once the handles exist.